The ToString method in this MfeInterop class builds its values array and formats its output through opaque helpers, ArrayFactory.ow and TextFormatter.qd. Their behaviour has to be looked up elsewhere. The output should come from plain framework calls, so readers can see what the method does and maintenance gets easier.

Today the method sets a null IFormatProvider and takes its format string from EmbeddedSecretStore.ht(1547). It asks ArrayFactory.ow for an object array sized by EmbeddedKeyStore.hr(492). It fills five slots with the null-conditional ToString of code, numSessao, codAtivacao, fabricante and versaoAC, then hands everything to TextFormatter.qd. The helper names say nothing, so a reader can't tell whether they do anything beyond allocating and formatting. I'll use new object[...] and string.Format(provider, format, values) directly. The same switch is happening across the sibling request classes' ToString methods, and I want this one to match them.

I keep the hr and ht lookups exactly as they are. Only the two wrappers change. A null provider still means current-culture formatting, and null fields still go in as null. I still need to confirm that ow only allocates and that qd adds nothing beyond string.Format. A test should pin the formatted output for a populated instance and for one with null fields.